In PrintBarcodesForJournalViewModel, the constant holding the journal lookup SQL is named `jqs`, which is cryptic and hard to read beside its neighbours. It should get a descriptive name so it is clear that it drives the journal-to-print lookup list. Behaviour must not change.

While the view model sets up its lookup lists, it declares a local const string `jqs`. It holds the query that selects distinct INV/RCV journal numbers and effective dates from GLTrans, left-joined to JrnlDscr for descriptions. That string is passed to `JournalToPrintTableList.PrepareWahooQueryAndReadResults`, with change notifications suppressed around the call. The abbreviation says nothing about what the query is for, so I'm renaming it to `journalQuery`. The new name ties it to the journal lookup without making anyone decode the letters.

The constant is local to this block, and its only use appears to be the call right after it, so the rename stays here. I'm leaving the SQL text and the notification suppression alone. The next constant, `poQs`, has the same terse style; renaming it is a separate cleanup. Nothing at runtime changes, so a build plus a check that the journal list still populates is enough. No new test is needed.